The loop calculator handles only twelve loops. Each loop has its own grid, and the per-loop calculations choose that grid by loop index from a fixed list of twelve, so a thirteenth loop's rows are never reached or totalled. Panels with thirteen loops need support for a thirteenth loop, with its quiescent, alarm and peak figures worked out the same way as loops one to twelve.

Right now, several calculation routines each build a local array of DataGridView references running from laco1dataGridView to laco12dataGridView. They then index into that array by loop number to read rows for the loop being worked on. The routine that zeroes quisloop, alarmloop, alarmpwm and the tolerances does this, and so does the one that fills subgrupo while scanning lacosBindingSource.Count rows. The peak routine in another file does the same. The arrays are hard-coded, so a loop index of 12 would run past the end, and the thirteenth loop cannot be calculated.

I'll append laco13dataGridView to every one of these arrays, keeping the order so that index 12 maps to the new grid. A shared field could replace the repeated literals, but that is a wider refactor. Extending each array keeps the change small and matches how the code is written today. Other things still need a look: the per-loop arrays (quisloop, ipeak, subgrupo-related storage and the others) need room for a thirteenth element, the grid control itself has to exist on the form, and any loop bounds or loop selectors that stop at twelve must be raised. A test should select loop 13, add devices, and check that its totals are computed without an index error and match an identical setup on loop 1.